The back-out step in the command menu mouse harness sends Cancel only while a target cursor is active. When a command list is open instead, it is not closed before the menu is reset to stateless, so later steps start from an unreliable state. Cancel should back out of both target selection and an open command list every time.

Right now BackOut presses Cancel only if bc.IsTargetSelecting is true. It then waits until that flag clears before it waits two frames and calls menu.ReturnToStateless(). If the harness has opened a command list (view.IsCommandListMenuShowing) but no target cursor is up, Cancel is never pressed. ReturnToStateless then probably runs with the list still showing. The cause is that the guard covers only one of the two states Cancel backs out of.

I'll send Cancel unconditionally and widen the wait so it requires both no target selection and no command list showing. I'll keep the 5f timeout and reword the failure message to something general like "the right-click backs out". I'm not adding a second branch per state, because Cancel backs out of either one. It may also be pressed when neither is active, which should probably be harmless, but that is worth confirming. A test should check that after BackOut from an open command list the list is gone, and that backing out from target selection still works.